Two problems show up in gameplay. Pressing Play from the main menu starts the game with the ambient sound still quiet. Reviving after death does not persist the save data, so a used revive potion can come back after a restart. The ambient audio should play at full volume, and revives should be saved right away.

Play currently switches to Gameplay when mode is MainMenu, and that is all it does. Nothing raises The.world.ambientSource, so its volume stays at whatever level it had on the menu. I'll change it to an early return when the mode isn't MainMenu, then switch modes and set the ambient volume to 1. That keeps Play as a no-op outside the menu, and the volume only changes on a real start. Putting the volume change inside SwitchMode would be wrong, because Revive and other paths also go through SwitchMode to Gameplay.

Revive switches the mode, clears reviving and spawns the player on currentPattern, but it never writes anything to disk. I'll call Var.Save right before SpawnPlayer, after reviving is cleared. The potion count that the revive screen probably decremented should then be persisted. A test should die in a gap, spend a potion, and check that the save file holds a count of 0.